A few of the HUD drawing routines in FLHUD carry throwaway locals that add nothing. One is a copy of a vector built from its own fields. Another is a Rect result that nothing reads. Two are intermediates used exactly once on the next line. They make the minimap projection, the health/XP bar and the chicken boss health bar harder to read, and they hint at intent that isn't there. I'd like these spots tidied so each expression is used directly where it is needed. The rendered HUD must look and behave exactly as it does now.

In ProjectMinimap, the offset objTrans.position minus playerTransform.position goes into a local called earlyCalc. It is used once, as the argument to InverseTransformDirection. In the health bar section, processedHealthAndXPBarSpacer is built as a new Vector2 from healthAndXPBarSpacer.x and .y. Since Vector2 is a value type, that is just a copy of the original, so passing healthAndXPBarSpacer to MoveCursor directly moves the cursor by the same amount. The Rect returned by drawing healthAndXPBarRect goes into healthAndXPBar. I need to check that nothing further down that method reads it. If nothing does, I can drop the assignment and keep the Draw call for its side effect. In the chicken boss section, processedChickenBossHealthFillupSpacer is the fillup rect's position minus the health rect's position, and it is also used only once.

I am inlining these values rather than renaming them or adding comments. The names don't explain anything; "earlyCalc" in particular tells a reader nothing. The "processed" prefix on the health spacer is misleading, because nothing is processed. I am leaving processedChickenBossHealthFillupColorRect alone. It is a real working value whose y and x get overwritten with the fillup height and the percentage-scaled width before it is used, so inlining it would hurt clarity.

The edge cases all depend on semantics staying the same. Vector3 subtraction and Vector2 construction are pure, so evaluating them inline at the call site changes neither order nor result. MoveCursor receives a struct by value, and passing healthAndXPBarSpacer directly cannot mutate the field unless MoveCursor takes it by ref. That is probably not the case, but I should confirm the signature. Draw must still be called even though its return value is discarded, because the call draws the bar. Removing the whole line would make the health/XP background vanish. The separate `localPos.y = 0` after InverseTransformDirection still works on the local copy, so the minimap projection is unchanged.

Nothing outside these methods should need to change, since the removed locals are all method-scoped. A test, or at least a manual visual check, should confirm three things. ProjectMinimap returns the same Vector2 for a few player/object placements, including objects beyond radarRadiusWorld where the scale clamps. The health/XP bar frame and fill draw at the same screen positions. The chicken boss fillup stays aligned inside its frame at several health percentages.